In the accounts receivable aging report, the last aging bucket can reach beyond the configured cut-off ("through") day count. Its column header and date window then show a larger upper bound than intended. Aging buckets should stop at the through value. Filtering by range should also not fail or misbehave when the requested range is null rather than empty.

The aging SQL is built in two places. One builds the SUM(CASE ...) column fields, and the other builds a CASE expression that labels each row with its bucket name. In both, take is computed as a multiple of the interval: (i + 1) times it in the loop, or times count for the final bucket in the first builder. Nothing caps take at through. If through is not an exact multiple of the interval, the last bucket's lower date bound, startDate.AddDays(-take), and its label such as "61-90" overshoot. I want to clamp take to through in both builders so the column aliases and row labels stay identical. The row filter later compares against criteria.Range, so a mismatch between the two would break it. In the first builder I add a simple "if greater, assign" after the existing branch. In the second builder Math.Min fits inline.

The range filter currently checks only for an empty string, so a null Range passes the check and gets used. string.IsNullOrEmpty covers both cases. Tests should use a through value that is not a multiple of the interval and confirm that the last label ends at through and matches in both queries. They should also cover a null Range.